When the symbol list is read, the underlying reader is never closed, so the file stays open after parsing. It stays open both on success and when a line fails to parse. The handle should always be released once reading finishes, so the file isn't locked or leaked across repeated loads.

Right now the method loops while reader.Peek() is not -1 and no "---" break has been found. It splits each line on whitespace, keeps the first token as the symbol, and returns the list. Nothing ever calls reader.Close(), so the file stays open until the reader is finalized. An early stop at "---" also leaves it open, as does an exception from ReadLine.

I'm wrapping the existing loop in try/finally and closing the reader in the finally block. That way every exit path releases it. A using block would do the same, but I'm not sure where the reader is created relative to this loop, so try/finally leaves that part alone.

One consequence: callers can no longer read past the "---" line with the same reader. I should check whether any caller relies on that.

A test should confirm the file can be reopened or deleted after loading, including when "---" comes before the end. The loop logic itself is untouched, so the symbols returned stay the same.